The response classes for TPM ordinals take their ordinal values and the header-size check from several different places: DataEnum.TPM_ORD, Ordinal, Common.RESPONSE_HEADER_SIZE and Pack.TPM_RESP_HEADER_SIZE. TPM_CreateRevocableEKResp should use the shared TPM_ORD_CMD ordinal enumeration and the TPM_CONSTANT header size, like the other response classes, so there is a single source for these values.

Today both constructors of TPM_CreateRevocableEKResp set _ordinal from DataEnum.TPM_ORD._TPM_ORD_TPM_CreateRevocableEK. ToString treats a response whose Size equals Common.RESPONSE_HEADER_SIZE as header-only and returns base.ToString(). The sibling response classes are moving to TPM_ORD_CMD._TPM_ORD_CMD entries and TPM_CONSTANT.TPM_HEADER_SIZE. This file is in the same namespace as FieldUpgrade, NV_WriteValue and the others, and those use the unqualified forms, so I do the same here rather than write the DataEnum-qualified spelling that a few other files use.

The behaviour must not change. TPM_ORD_CMD.TPM_ORD_CreateRevocableEK should have the same numeric value as the old ordinal, and TPM_CONSTANT.TPM_HEADER_SIZE should equal Common.RESPONSE_HEADER_SIZE. I still need to check both values, because a mismatch would either cause a real response to be printed as header-only or cause an error reply to print default fields. A test should build a default instance and check that Ordinal matches the CreateRevocableEK code. It should also check that a response of header size prints only the base header.